The volume bar control and its sibling skinned controls refer to `MPD2Utils` and `Transition` through the hard-coded `MPDisplay2.MPDisplay2GUI` namespace in some places and by short name in others. The references should be consistent so the controls stop depending on that namespace path.

Today `LoadDefault` and `LoadSettings` build the skin XML path from `MPDisplay2.MPDisplay2GUI.MPD2Utils.PathSkin`. A couple of lines further down, each method already uses plain `MPD2Utils.PathSkinImages`, so the short name resolves in this file. That means the fully qualified prefix adds nothing except a tie to one specific namespace. If that namespace is reorganised, these are probably the lines that stop compiling. The fix is to use the short name, like the neighbouring lines do. I keep the existing imports and do not add an alias, because that would spread the coupling rather than remove it.

The same pattern appears in the equalizer, TV progress and track bar controls. The window transition code also spells out `MPDisplay2.MPDisplay2GUI.Transition.Args` in event handler types and signatures. All of these get the same treatment so the whole set stays consistent. Runtime behaviour should not change: the same `GlobalSettings.xml` or the passed-in `skinXml` is still read. A check should confirm the project builds, the controls still load their overlay images from skin settings, and the transitions still fire their completion handlers.